When a soldier leaves cover behind a wall, his cover slot should be freed at once, so that the next soldier who tries that wall can take the spot. Otherwise the best position, the wall's centre, can stay blocked for the rest of the squad.

The existing battle test sends a squad behind a wall and checks that four soldiers end up in full cover. It says nothing about what happens when one of them gives the spot up. The CoverManager tracks occupants in its soldiersInCover array. I suspect that PvtSoldier.ResetCover leaves its CoverManagerSoldier in that array, so a later TryGoToCover finds the slot still taken. I want the slot bookkeeping to be cleared from the soldier's reset path. A sweep inside the cover manager would be the other option, but it would let stale entries live for a while.

I'll extend the test. It finds the soldier in slot 0 and checks that his CoverPosition is the wall centre at (12, -2). It calls ResetCover and asserts that slots[0] is null. Then it picks another soldier without full cover who is within SoldierPositionInCover and expects TryGoToCover to put his ThisCoverManager into slots[0]. The other squad members stay in place, and Errors must remain empty.